On I2C EEPROM chips, the chip UID reader shows the first bytes of the chip's main memory instead of its unique ID. It sends the ordinary memory-read request, so the number it reports as the chip's identity is wrong. It should read the real unique ID and display it through the same UI fields the SPI ID reader uses, so both readers behave the same way.

Today `ReadUid` fills the buffer with 0xFF and calls `writer.TrySendWithRetry(UsbFlashProgrammer.AddressCommand.FlashRead, 0, uid, (uint)uid_id, 1000)`. The area code says "read flash at address 0", so the bytes that come back are memory contents, not the ID. The fix is to ask for the `ReadUniqueId` area with the same address, length and timeout. I won't try to filter or reinterpret the flash bytes, because only the unique-ID area gives the right answer. The session code then stores the result and prints it through UIInfo. It uses `UidBytes`/`UidText`, while the SPI reader in ChipUid is moving to `FileBytes`/`FileContent`. I'll switch this reader to those same properties so both readers share one display path. The line that clears the bytes at the start stays, so a failed session doesn't leave an earlier chip's ID on screen. The `WinUSBNet` and `ChipProgramming` usings collapse into the single namespace the programmer types now live in. Its name is unclear, but other files use it the same way. Other callers of `UidBytes`/`UidText` still need checking.

A test should put a chip whose unique ID differs from its main memory in a socket. It should then assert that the reader returns the ID bytes, not the memory bytes at address 0. It should also check that a failed read leaves `FileBytes` null rather than holding stale data.